Controls tagged "1" (the search buttons) on our base form take the function colour as their text but keep whatever back colour they had. They should sit on the parent's back colour, the way G_fncButtonFocus and the frmSYS901 samples show them, so screens look consistent.

In frmBase_Load, each tagged control gets its colours from a Select on its Tag. Tags "0"/"3" take the function colours, and "2" and "4" to "9" take both the group back and fore colours. Case "1" sets only ForeColor to G_stcUserInfo.objFuncColor and never touches BackColor. So a search button keeps its designer default back colour. That clashes with the frmSYS901 samples and, going by the task, with G_fncButtonFocus, which show it on the parent's back colour. The fix is to set BackColor from objArgs.BackColor in that branch and to extend the summary to say so.

I'm using the parent's colour rather than one of the G_stcUserInfo colours because the button should blend into its container, not stand out like the function-colour buttons. objArgs is probably the parent being walked; I need to confirm that before relying on it. A test should load a form with a Tag "1" button and check that its back colour equals its parent's and its fore colour is objFuncColor.